In GunUpgradePanel, the field that holds the "Top(Clone)" object is named TOPPPP. The name says nothing about what it is for, so the cutting coroutines are harder to read and maintain. Give it a clear, descriptive name. Behaviour must stay exactly the same.

In waitforqiege, the panel looks up "Top(Clone)" with GameObject.Find and stores it in the private field TOPPPP. If the lookup finds it, the panel deactivates it while the cut effect plays. Later, waitSeteffect checks the same field and reactivates the object. The field is only a handle on the top panel, so I'll rename it topPanel. It is private and used only in these two coroutines, so this is a local rename with no serialization or inspector impact. I'm keeping the find-by-name lookup and the null checks as they are, because this is a naming cleanup only.

A related edge case stays as it is. GameObject.Find only returns active objects, so if the top panel is already inactive, the field stays null and nothing gets re-enabled. The same naming cleanup is happening in other scripts alongside this one. A test would pin down that the top panel is hidden during the cut and shown again afterwards.